Enemies hit by damage with no sender, or from an object the game does not track, throw instead of dying. Spawning a second player also goes unreported. Such hits should still kill without awarding XP, and a duplicate player should log an error.

In GetDamage, once health is reduced, the sender's type comes from indexing destroyableObjects with Sender.transform.root.gameObject. A null Sender throws a null reference, and an untracked one, like a stray GameObject, throws on the missing key. The character takes the damage but probably never reaches the Dead state. I'll look the sender up with TryGetValue and make the type nullable, so "no known sender" is a valid case. The XP path also needs a null check on weapon, so nobody is credited. For the player, the duplicate check lives in a lowercase awake() that Unity never calls. Overriding Awake and calling base.Awake() lets the "Another player found" log actually run.

For tests, I'll add a case on level_1002 where Enemy1 takes lethal damage with a null sender and Enemy2 takes it from a fresh GameObject. Both should end up Dead, and XP should stay at 0. In the existing level test, instantiating a copy of the player should produce the "Another player found" message.